In the loop that spawns bullets from the caster, each bullet is held in a variable named `temp`, which hides what it is. That loop handles target locking, initialisation, facing and scene registration. Give the variable a descriptive name so the code is easier to read, with no change in behaviour.

The loop goes through each `ReflectionData<Bullet>` and creates a bullet with `Bullet.CreateBullet<Bullet>(bullet, behavior)`. If the bullet implements `ITargetLock` and the role has no `Target`, it skips that bullet. Otherwise it sets `LockedTarget`, calls `Init(role, processData)`, copies `role.Direction` into both `Direction` and `moveDir`, and adds the bullet to `role.Scene`. The variable that holds the new bullet through all of this is called `temp`. That reads as if the object is thrown away, when it is really the spawned bullet the rest of the loop works on.

I'm renaming it to `newBullet`. It can't just be `bullet`, because that name already belongs to the loop variable holding the reflection data, so reusing it would collide. The `continue` path, the cast to `ITargetLock` and the order of calls all stay exactly the same. The variable is local to the loop, so nothing else in the project needs to change and no new test is needed.